The stored correction record exposes its correction type, target and origin as raw numbers, so every consumer has to cast them to CorrectionType, CorrectionTargetType and CorrectionOriginType by hand. That is easy to get wrong and hides which enum a field belongs to. The stored fields should carry these enum types themselves, so the constructor here takes them over directly.

Right now the constructor reads correction.CorrectionType.Value, correction.CorrectionTarget.Value and correction.CorrectionOrigin.Value as plain numbers and casts them into the CorrectionType, CorrectionTargetType and CorrectionOrigin properties. The cast is the only place the numeric field is tied to its enum, and nothing stops someone from casting the target number into the wrong enum. I plan to type these stored fields as the enums in the data layer, so each Value already has the right type and the casts here go away. Other numeric-to-enum casts of these fields elsewhere probably need the same cleanup, and whatever fills the record probably has to produce enum values now. That all still needs a look.

Behaviour for odd numbers stays the same. A C# enum can hold a number that matches no member, and so can the cast it replaces. So an unknown stored value is still kept without an error, and the comment stays true after a small rewording, since it no longer talks about casts. A test should build a correction with known members and with an out-of-range number for each of the three fields. It should check that CorrectionType, CorrectionTargetType and CorrectionOrigin come through unchanged and that nothing throws.